When a check-box support layer is attached to a ribbon control, IsChecked reads and writes only the local field. Meanwhile CheckState defers to the support layer. So IsChecked can report a stale value, and setting it has no visible effect. IsChecked should always agree with CheckState.

Today IsChecked reads and writes mCheckState directly. CheckState, however, routes through the Support object whenever it implements ISupportForRibbonControlCheckBox, and in that case the local field is neither read nor written. The comment on CheckState even says that IsChecked still uses only the local field. With a support layer attached, the two properties therefore diverge. IsChecked returns whatever mCheckState last held, and assigning IsChecked updates a field nobody else consults.

The fix is to have IsChecked go through CheckState for both get and set, so the support-layer branch applies automatically. I'd rather not duplicate the ISupportForRibbonControlCheckBox check inside IsChecked, because that would keep two code paths to maintain. The null-as-unchecked rule stays: I read CheckState once into a local and treat null as false. The comment on CheckState needs updating too. A test should attach a check-box support, set IsChecked, and confirm the support sees the value. It should also set state via the support and confirm IsChecked reflects it, including null reading as false.